On printed receipts, the first entry of the eList block spans one column fewer than the cList block does for the same column count and list length. For example, 5 columns with a 3-element eList gives a span of 2 instead of 3. This misaligns the layout, and the first eList text should span the same columns as the cList equivalent.

When row_count exceeds eList.Length - 1, the code emits a "^^T15,233," command. Its span value is row_count - eListLen - 1, followed by the first eList entry rendered with fonts[3]. The remaining entries each go out as "^^T25,255," lines. A comment in the code states outright that the eList span is meant to be one smaller than the cList span. That extra subtraction is the cause: the first eList line comes out narrower than its cList counterpart. The fix is to drop the "- 1" so the span becomes row_count - eListLen, and to rewrite the comment to say the spans match, with the 5-column, 3-element example giving 3.

The guard row_count - eListLen > 0 stays as it is. The smallest span that passes it is now 1 rather than 0, so a zero span no longer goes out at that edge. I still need to check the cList code path to confirm it really computes row_count - (cList.Length - 1). If I can, a test should build the output string for 5 columns and a 3-element eList and check that it contains "^^T15,233,3^". It should also check a case where row_count - eListLen equals exactly 1.